The 3D code in the Human and model classes does not work well on the current XNA-compatible runtime, and it is awkward to drive from tests. The index buffer is created using a constructor overload that takes a type, and we no longer want to depend on it. Callers also have to spell out every argument: the reset flags for starting an animation, the overwrite check for real-time bone transitions, and all three axes for positioning. We want these calls to build and run on the current framework, and we want the common cases to be short to write.

Right now the template loader reads the triangle indices as shorts and then builds the IndexBuffer with typeof(short). I plan to move this to the IndexElementSize.SixteenBits overload. It states the same 16-bit format explicitly, it matches the short[] that gets passed to SetData, and it is the overload the current framework supports. The element size must stay 16 bits, because a 32-bit buffer would not match the data and the indices would be read wrongly.

The other need is easier calling, from scripted scenes and from new tests that start animations and move things. startAnimation gets false defaults for resetPosition and resetBoneRotationsAndShapeKeys. addBoneRotationTransitionRealTime gets checkForOverwrites = true, since that is the option that avoids stacking two rotations on the same bone. positionRealTime gets null defaults on each axis and keeps its "null leaves the axis alone" rule. I am also renaming its parameters to lowercase x, y and z. That matches the position method on the model class, which is getting the same treatment. It is also safer, because position.X is a field name, and with lowercase parameters the two can't be mixed up. Defaults are better than overloads here: the method bodies stay the same, and the callers that already pass every argument keep compiling. Any caller that uses named arguments X:, Y: or Z: would break, though, so I still need to search for those.

A test should start an animation with both reset flags set and check that the bones, the mesh and the shape keys move across the frames and then stop. It should also render a full frame with shadows enabled, to check that the new index buffer draws through every pass.